When a tool is requested while the network is unavailable, the request is forgotten: once the network comes back, only tools whose downloads failed midway get retried. Offline requests should also be remembered and downloaded automatically when connectivity returns, each tool only once.

Right now interruptedTools is a List that only collects tools whose download failed, and the network-recovery path re-downloads whatever is in it. When the user asks for a tool while offline, the else branch only calls NetworkStatus_AvailabilityChanged(null, null), which probably just surfaces the network-broken dialog. The info is never recorded, so nothing happens when the network recovers. The fix is to add the info to interruptedTools in that branch, under a lock on the collection, since the availability callbacks probably run on other threads.

Once offline requests are recorded too, the same tool can end up queued more than once: the user clicks it repeatedly while offline, or it fails and is also requested again. So I'm switching the List to a HashSet. That gives me de-duplication without a Contains check at every add site. HashSet equality depends on ReiBootToolBoxInfo's Equals and GetHashCode, and that still needs a look. If it uses reference equality, duplicates are only avoided when the same instance is reused. I also need to confirm that the other uses of interruptedTools still compile against a HashSet, for example any index access or ordering assumptions. A test should request a tool offline, restore the network, and check that the tool downloads exactly once.